The Bot class stores the index of the player it controls and the index of its assigned rival in two private fields named `js` and `jt`. Those names say nothing about what they hold. They also break the naming style the class already uses for its other private fields, such as `_azar` and `_amenazaDecidida`. Anyone reading the targeting, parry or team-role logic has to look back at the constructor to work out which field is which. The fields should have clear Spanish names that match the rest of the code. Bot behaviour must not change at all.

Right now the Bot constructor takes `indice` and `rival` and copies them into `js` and `jt`. `js` is used almost everywhere. `Pensar` and `ElegirObjetivo` use it to take a ref to `sim.Jugadores[js]`. The player loops use it to skip the bot itself. `ElegirObjetivo` uses it in the index-parity bias (`(i & 1) == (js & 1)`). `OrdenEnMiEquipo` uses it as a loop bound, and `SoyElDefensor` compares against it. The soccer role code uses it for `atacoYo` and `defiendoYo`. The two knife loops use it to ignore the bot's own throws. `jt` appears in one place only: the fallback at the end of `ElegirObjetivo`, which returns `jt % sim.Jugadores.Length` when no target qualifies.

The problem is readability, not behaviour. Two-letter names carry no meaning. The code around them is in Spanish, with comments like "se ataca al rival asignado", while the names themselves are opaque. They also skip the underscore prefix the class uses for its other private fields. That makes expressions like `c.Lanzador == js` or `atacante == js` harder to check than they need to be.

I'll name the fields after what they hold and follow the existing convention: `_indice` for the controlled player, matching the constructor parameter, and `_rivalAsignado` for the rival. I'm choosing `_rivalAsignado` over a plain `_rival` because the comment in `ElegirObjetivo` already calls it the assigned rival. The longer name also makes clear that this is a fixed fallback, not the target chosen each frame. I'm keeping the declaration otherwise as it is, a single `private int` line. Making the fields readonly or turning them into properties would be a different change and would need its own check of every assignment, so I'm not mixing it in here. The underscore prefix also means the constructor parameter `indice` can't shadow the field.

Every use has to be updated at once. Since the old identifiers disappear completely, the compiler will catch any reference I miss, so a half-finished rename can't silently fall back to something else. I need to keep the small expressions exactly as they are. That covers the parity bias, the `<` bound in `OrdenEnMiEquipo`, and the modulo in the fallback. It also covers the `!atacoYo && defensor == ...` ordering and the place where `_amenazaDecidida[i]` is cleared for knives that aren't flying or were thrown by the bot. Both `SoyElDefensor` lookups of the bot's own player, its `Pos` and its `Equipo`, should read from the renamed field in the same way.

The same kind of tidying fits elsewhere. In `Repeticion`, the `BuscarElContacto` parameter named `victim` mixes English into Spanish code next to `posVictima`, so it becomes `victima`. In `Protocolo`, the angle helpers `AnguloAcorto` and `CortoAangulo` lose the word boundary in their capitalisation and read better as `AnguloACorto` and `CortoAAngulo`. Both call sites in the input encoder and decoder need the new names. Both are private helpers, so nothing outside those classes should depend on them, though a project-wide search is cheap.

Since this is meant to change nothing observable, a test should pin the behaviour that depends most directly on the two fields. With every other player out, `ElegirObjetivo`'s result, seen through `Pensar`, should still be the assigned rival modulo the player count. A knife thrown by the bot itself should be ignored when deciding whether to block. In team mode, a bot should never pick a teammate, and the defender and attacker roles should come out the same as before for a fixed setup. For the protocol, a round trip of an aim angle through encode and decode should stay within one step of the 16-bit quantisation.